A comment in the generation-set tests mislabels one refusal case. The check that passes a guard built for the right archive but validates it against B calls the wrong digest a "manifest" digest. It should say what that argument actually is, so readers understand which mismatch is being exercised.

In the approval checks, `Core.ParseChannelApproval(Guard(multi), multi, B)` is expected to be refused. The comment beside it says "wrong manifest digest". The first refusal, `Guard(multi, B)`, is labelled "wrong archive digest", and its pairing with `ArchiveSha` matches that. The third argument, `A` or `B`, is a separate digest the approval is bound to. The tests around it talk about the permission model text and policy wording, so "policy digest" probably describes it more accurately than "manifest". I should confirm that against the parameter name of `ParseChannelApproval` before settling on the wording. This is a naming clarification, in the same spirit as renaming a misleading local elsewhere (`canonicalHash` holds an image, not a hash).

No behaviour changes here. The assertion stays as it is and only the trailing comment is reworded. No new test is needed, because the existing refusal already pins down that a mismatched third-argument digest is rejected. I'll keep the column alignment with the comment on the line above.